When a detective walks up to the player for a field interview or a corruption approach, the ped is left persistent whenever the approach ends. This happens if the approach times out or the detective dies or disappears, and also after the conversation opens. The throttle entry for that handle also stays around unless contact is made. Over a session these leftover persistent peds and stale entries pile up. Reused handles can also pick up old throttle state. Every way an approach can end should hand the detective back to the game and clear its tracking.

Right now both approach ticks, TickFieldInterviewApproach and the corruption approach further down, end in the same way. If more than 20000 ms have passed they simply return. If the ped no longer exists or is dead they also simply return. In neither case is the ped's persistence touched or the _gedApproachRetaskAtMs entry removed. On successful contact, the code plays the opener, starts handsfree dialog and removes the throttle entry. The ped itself still stays persistent. The comment in the field-interview tick already admits this. The result is that detectives we spawned or claimed are never given back to the game, and the retask map keeps entries for approaches that are over.

The fix needs a single "end of approach" step that every exit path calls. I'll add a small private helper taking the detective handle. It looks the ped up again with Entity.FromHandle, and if it still exists it clears IsPersistent and calls MarkAsNoLongerNeeded. Then it removes the handle from _gedApproachRetaskAtMs. The lookup sits in a try/catch so an engine hiccup can't stop the cleanup. The dictionary removal goes outside that try so it always runs. Both ticks share the helper, which is better than pasting the same three lines into six places and letting the two flows drift apart.

I'll call it at the timeout return, at the dead-or-missing return, and in place of the plain Remove on contact, in both ticks. Releasing on contact is deliberate. Once the dialog has started, the scripted approach is over. Keeping the ped persistent beyond that is exactly the leak. Since the conversation happens right next to the player, the game probably won't despawn the ped mid-talk. I'll still keep an eye on that with handsfree dialog.

Edge cases: for a dead detective, the helper marks the corpse no longer needed, which is what we want. For a ped that no longer exists, the Exists check skips the property writes, but the map entry still gets cleared. Handles can be reused, so by timeout time FromHandle might resolve to an unrelated ped. In that case the helper could un-persist something else. The existing code already accepts handle-reuse risk, and the throttle comment says so. The short window keeps this unlikely, but it's worth noting. The early return when the player is null or the entity isn't a ped still skips the release. I should look at whether that path can end an approach for good or only skips a tick.

A test should check the following for both approach flows. After more than 20000 ms the detective is non-persistent and its handle is gone from _gedApproachRetaskAtMs. The same holds when the detective is killed mid-approach. After contact the entry is removed and the ped is no longer persistent. Calling the release with a handle whose ped is gone must not throw and must still clear the entry.